Code outside the graph-objects namespace still reaches the port, link and node types through a qualified BaslerGoObjects path. Some of those types were Friend-only, so other code could not depend on them. Consumers like the Explorer should refer to these types directly and stay consistent with the rest of the compiler code.

In Explorer, when the compiler mode is not one of the modes that use GoPort.PartID, the port is cast to BaslerGoObjects.BaseInputPort or BaslerGoObjects.BaseOutputPort to read BinaryPointIndex. That qualified name ties this file to the namespace layout. The same pattern shows up across the logic compiler and path-reset code: GraphLink and BaslerGoNode are spelled through BaslerGoObjects. In the same effort, GraphLink and CommentBlockGoText become Public, and document lookups go through ILogicDocument rather than the concrete BaslerGoDocument.

I'll cast to BaseInputPort and BaseOutputPort directly. The casts and the branch on CompilerMode stay exactly as they are, so behaviour does not change. A project-level Imports probably makes the short names resolve, but I still need to confirm that no other type with those names makes them ambiguous. The check that matters is a clean build. After that, a compile in a non-Test mode should still give each port marker the same BinaryPointIndex.